When a projectile pool is filled from an advanced active missile template, the copies come out without the advanced missile's own behaviour. Pooled copies should keep that type, with their own sprite, sound, explosion and trail data, so that launched missiles home in as intended.

AdvancedActiveMissile overrides Update and picks a target before calling base.Update, so a newly found ship is steered toward in the same frame. It has no copy override of its own, though. The pool builds its missiles by cloning the template, and the inherited Clone probably creates the base missile type, which drops the advanced targeting. I will override Clone here. It uses MemberwiseClone, which keeps the runtime type and copies every field, including whatever the subclass adds.

A member-wise copy shares references, so I also clone the Sprites and Sound assets and the ExplosionCluster and TrailCluster, so that no two pooled missiles share mutable state. I set originalMaxSpeed from MaxSpeed the way the base copy probably does, and I need to check that against the base. The Asset and Sprite types need the Ralvero.Common usings. A test should clone an AdvancedActiveMissile and assert that the copy keeps that type and that its sprite, sound and clusters are distinct instances.